The factory-settings dialog code hardcodes its magic values. These are the functions-manager brick path, the panel identifier, and the raw 1 and 0 it writes into the result slot on validate and cancel. The launcher then reads that slot back as a ModalResult. These literals are easy to mistype and can drift apart from the enum and from other uses. They should come from one shared, named source, and the dialog's behaviour should stay the same.

Right now the launch code looks up the FunctionsManagerBrick with an inline path string, "ATV212#FunctionModule#FunctionModule.DD.UserFunctions", and opens the dialog with the literal "FactorySettingsPanelId". ValidateDialog puts 1 into ((object[])Result)[0] and CancelOrCloseDialog puts 0 there. The caller reads only that first slot and turns it into a ModalResult, so the code depends on an unstated agreement that 1 means Ok and 0 means Cancel. The other file in this project is already moving its attribute paths and protocol id into a shared Constants class. I will do the same here and add _FunctionManagerBrickPath and _FactorySettingsPanelId, with values equal to the current literals.

For the result codes, a new constant would only be another number that can get out of step. Casting (int)ModalResult.Ok and (int)ModalResult.Cancel ties the stored value straight to the enum the caller converts back into. The behaviour only stays the same if Ok is 1 and Cancel is 0. I still need to check that in the ModalResult definition. A test should open and validate the dialog and expect Ok back, then cancel it and expect Cancel.